The car-spawning code in the garage scene and in the race setup wraps each prefab in a redundant cast to Object before calling Instantiate. The cast adds noise and hides the real types being cloned. These calls should read cleanly, with the same runtime behavior.

In Garage, each branch on m_model picks a Transform from one of the car*_colors arrays by m_color. It passes it through (Object) into Instantiate and casts the result back to Transform, then stores the prefab in selected_car. The upcast is pointless because Transform already derives from Object, so Instantiate accepts it as is. The cast back to Transform is still needed, since the call returns Object, so I keep it. The same pattern sits in InitCars where the player car and the bots are spawned. A similar cleanup belongs in MButtonWheel, where GetComponent(typeof(Collider2D)) as Collider2D can become the generic GetComponent<Collider2D>().

This is purely cosmetic. Overload resolution probably still lands on the same Instantiate, with or without position and rotation, so the behavior should not change. I leave the branch order and the !new_car fallback alone. To check it, I would confirm that the project still compiles. Then I would confirm that choosing each model and color in the garage spawns the matching car, and that bots still spawn, either as copies of the player or from bot_car_types.